Tests that open a new IDE window can reopen tabs saved by an earlier test, because the saved session in the IDE.AL4.ini config carries over between runs. Only the file tests guard against this. Every new test IDE should start clean, and tests that check session persistence still need an explicit way to restart with the saved state.

Today the Ide constructor runs Init, sets System_functions.parameters and builds the screen. It never touches the saved session under Home/config/IDE.AL4.ini. The group A file tests work around this with a private Fresh helper that deletes the ini before constructing. Every other test class gets whatever session the previous test left behind. That makes tab counts and names depend on test order. Deleting the ini inside the constructor, on the UI thread right after Init, makes a clean start the default everywhere. Fresh then becomes redundant, and those tests can use plain new Ide.

Some tests deliberately restart the IDE to check that widths or toggled settings were saved. For those I add a static Ide.Again. It goes through a private constructor that takes a fresh flag set to false and skips the delete. I switch the designer-width and toggle tests over to it. The delete has to happen before the IDE reads its config. A test should pin down that a second new Ide shows no tabs from the first, while Again keeps the saved settings.